The parameter file editor's main window no longer fits the reworked main view: the view now names its operations differently, so the window's calls for starting a new file, opening, validating before save, the help button, drag-and-drop and change tracking no longer line up. The editor should start as before, with a fresh application parameter file and the usual title, and open, save, mark itself dirty on edits and accept dropped files. Without this the program does not build and the new editor tests cannot run.

The window drives everything through `mainView`. At start-up it calls `initialize` with the panel, the command menu item, both tool strips and the menu strip, then subscribes `onModified` to `EvModified` and `dragAndDropped` to `EvDragAndDropped`. `doNewSfo` calls `newSfo(1024)`, the save path calls `checkInputField` before `saveSfo`, the open path calls `checkSfo(fname, doAllFields)`, and the help button calls `dispUsrGuideByTsItem`. The view now exposes these as `BindDropTargets`, the `Changed` and `FileDropped` events, `LoadParams`, `ValidateParams`, `OpenEditor` and `SelectCategory`. `saveSfo` keeps its name and its int return, so the save branch that shows `fileSaveFailedMsgString` on a non-zero result stays as it is.

I am only renaming calls. I am not adding a forwarding layer in the view under the old names, as `AppUtil` does for `AppUtilities`. The window and the new tests are the only callers I know of, and a second set of names would leave two ways to reach each view operation. The arguments stay identical, including 1024 for a new file and the `doAllFields` flag that is only set for a file the user chose explicitly. The event handler types do not change either: a plain `EventHandler` for changes and a `DragEventHandler` for drops. The existing comment matters. Both subscriptions must still come before `doNewSfo` and `doOpenSfo` run, so that changes raised while the first file loads still reach `onModified`. I keep that order.

The tests should pin what a user sees after `Main` runs: the title "Param File Editor" and a new list holding CATEGORY=gd, FORMAT=obs and VERSION=01.00. They should also check that a saved file reopens with the same keys and values, and that over-long text or a foreign file is refused.